Session flags from an earlier play of a stage carry over when the stage starts again. In Stage08 this means a second play skips the panel word entry. Every fresh start of a stage should begin with no session flags, so the entry opens again on each play.

Right now Session flags are wiped in two places. One is a RuntimeInitializeOnLoadMethod hook in Session that runs at app launch. The other is IDustClean in BaseGameManager, which also clears items. Nothing ties the flags to the start of a stage, so a replay can see st8_panel_ok still set from the last run. The existing Stage08 test only passes because it calls Session.AllDelete itself before each Load. I'll make BaseGameManager.Start call Session.AllDelete before IInit, since a flag belongs to one play of a stage. Then I'll drop the launch hook and take the flag clearing out of IDustClean, which keeps only the items. Clearing in Start covers every entry path, not just the ones that go through cleanup.

With that in place the manual AllDelete in PanelEntryEndsWithTypedWordOrEmptyOnClose can go. A new test should enter the word, check that the flag is set, load Stage08 again, open the panel, and assert that the UIInputUGUI is active again. Other callers that depended on the launch-time clear probably need a look.